This file still reads database values through bare GetString, GetInt32, GetDecimal and GetDateTime calls. The rest of the project reads them through the shared GetNullOrData helper, and that helper is being reshaped so that its overloads without a default return nullable values. The file needs to read through GetNullOrData as well, so that a NULL column is handled by the same rules everywhere. Behaviour must not change: the change-detection for employment history, pension, education and language records, and the reading of those records, should give exactly the same results as today, with NULLs included.

Today this file calls GetDateTime, GetString, GetInt32 and GetDecimal without naming a class. That happens in the blocks that compare incoming parameter rows (prm[0][...] and dr[...]) with the stored item, and in the readers that fill StrVzdelani, StrJazyky and StrPrubehZam from sqlreader. I still need to check where those unqualified names resolve. It is probably an inherited or imported set of helpers, separate from GetNullOrData, which the surrounding code already uses. Having two paths for NULL handling is the problem. When GetNullOrData changes its return types, this file would quietly keep the old semantics, or stop compiling once the old helpers go away.

The fix is to call GetNullOrData.GetX directly at every one of those sites. I prefer this to keeping a thin local wrapper, because a wrapper would hide the nullable return types that the other files are now being made to deal with. In those files, callers that need a non-nullable value get an explicit cast such as (int) or (decimal). That shows the no-default overloads of GetInt32, GetDecimal and GetDateTime return nullable types. Here almost every target appears to take a nullable value already. The comparisons b != item.datum_nastupu, b != item.obor and b != item.pocet_podriz are between nullable values, and st.pocet_podriz is already filled through (int?)GetDecimal(...). So I expect no casts in this file, though I should confirm the field types of StrVzdelani, StrJazyky and StrPrubehZam compile against the nullable results.

The overloads that take a default need attention. st.id uses GetInt32(sqlreader, 5, 0). A NULL id has to come back as 0 here, because ZapisPrubehZam treats 0 as a new row to insert. Both smazano flags use GetDecimal(..., 0) == 1, so a NULL marker reads as not deleted. These calls must land on the default-taking overloads of GetNullOrData so their NULL meaning stays the same. The string reads from sqlreader pass true as a third argument. I need to check that GetNullOrData.GetString(reader, index, bool) gives that flag the same meaning as the helper used now, most likely trimming. The ved_kval logic expects a possibly-null string, which it turns into "" before comparing with "a".

The pension block joins platce_duchodu and druh_duchodu with ?? "" before comparing. That keeps working as long as GetNullOrData.GetString returns null for DBNull on a DataRow cell. The string comparisons use NullOrEmptyEquals with true, so null and empty still count as equal. That only holds if GetString gives null or the raw string, not some other placeholder. I should check that GetNullOrData has DataRow and object overloads as well as reader overloads, because prm[0]["..."] and dr["..."] pass cell values, not a reader.

Other files have to move with this one. Callers of GetNullOrData that assign to non-nullable locals or fields, such as os_cislo, obdobi, faze, id_poz and the stravné rate fields, need explicit casts. Code that referred to AlriDor.Obecne.Zakaznik now refers to AlriDor.Zakaznik, which points to a namespace rearrangement in the same sweep. Any remaining unqualified uses of the old helpers elsewhere probably need the same treatment.

Tests should check that NULL values keep their present meaning in this file. A NULL id in the employment-history reader should give 0. A NULL smazano marker in both readers should give false. A NULL pocet_podriz or rok_ukonc should stay null. A NULL start or end date should still compare correctly against an item's date, with null against null meaning no change and null against a date meaning a change. Clearing a string field that is already empty should produce no update, and the joined pension string should be unchanged when both source cells are NULL.